When a block count above 0x7FFF is passed to the extended read/write buffer command (AC_RDWRBUFEXT), the high word of the count comes out as 0xFFFF instead of 0. The device is probably then given a huge bogus count. The high word should always be 0 for these 16-bit counts.

The code builds BlkCntHi by casting BlkCnt to Int16 before shifting right by 16. In C# the Int16 is widened to a sign-extended int. The shift therefore leaves only sign bits, and the cast back to ushort gives 0 for counts up to 0x7FFF and 0xFFFF above that. The existing comment even says this. BlkCnt is masked and stored back as a ushort, so it is probably a 16-bit unsigned value. Any count with the top bit set then gets a garbage high word, which is probably passed on to BASE.Command alongside the low word.

I'll drop the Int16 cast and shift BlkCnt itself. A ushort widens with zero-extension, so the result is always 0. Writing a literal 0 would also work. Keeping the shift mirrors how startOffsetHi is derived, and it stays correct if BlkCnt's type is ever widened. The comment needs rewording to match. A test should check the high word the command receives for counts of 0x7FFF, 0x8000 and 0xFFFF, and expect 0 in each case.